The scene builders each create their own interact-icon asset, and the copies have drifted apart. Some are a billboard over a "Quad" child with a MeshRenderer. Others put the MeshRenderer, a trigger BoxCollider and the billboard on a single object. The result is several identical-looking assets per scene and inconsistent icons between NPCs, pillows, doors and mounts. Every Interactive in a scene should share one icon, built the billboard-over-quad way and created only once per scene.

In this part of the player-world setup, BuildPlayerWorld builds a "PlayerInteractIcon" billboard with a "Quad" child. It stores that icon in a static pwIcon field. The kettle-style prop, the door handle, the bicycle and the mounts (raft, handle, balloon boarding point, pilot NPC, bead bowl) all read that field. Other builders do the same job on their own. One makes an "InteractIcon" with a quad. The pillow and NPC builders make a flat version with a MeshRenderer and trigger BoxCollider on the root. So each builder produces its own asset, and the variants do not match.

I'll add one lazily cached InteractIcon() helper on the shared Scenes partial, beside Asset. It uses the billboard-over-quad shape already used here, then every builder calls it. That drops pwIcon and the pillow builder's private IconPrefab cache. I could promote pwIcon itself, but it only exists once BuildPlayerWorld has run. The other builders may run before it or without it, so a getter that builds on demand is safer than depending on call order. The mount builders in the other partial also referenced pwIcon, so they have to change with it.

One edge case is the cache's lifetime. The static field outlives a scene, but the null check uses Unity's overloaded equality. So a destroyed asset from an earlier scene should read as null and get rebuilt. That is worth checking against how EngineLoop.MakeAsset holds objects. The NPC and pillow icons lose their trigger BoxCollider, so I still need to confirm nothing raycasts against the icon. A test should build several scenes and check two things: every Interactive's IconPrefab is the same instance with a Quad child, and rebuilding after a scene change yields a live object.